The reverse engineering wizard's interaction starts with no target. Going through the wizard to read a DDL script, or finishing before any page sets a target, leaves it empty. The script can then not be read against a target, and Commit has nothing to work with. The wizard should start with a real default target, ANSI SQL 92, the first of the supported targets, until the user picks another.

Right now ReverseEngineeringWizardInteraction sets its target field to null. The source type defaults to reverseEngineerDatabase. When the user chooses a DDL script, the script file is the target's data source. With no target there is nowhere to hold that file, and Commit passes a null target to the executive. The wizard's other defaults are real values: the source type is set and comments and indices start as included. The target should be the same. I could null-check in Commit or in the page that sets the file. That only pushes the gap further along, and the page would still show no selection. A concrete Target for DatabaseTypeNames_Fields.ANSI_SQL_92 matches what the user sees as the first supported target, so that is the default I'll use. I also need to update the class summary to state the default.

A page that picks a target still replaces this one, so only the case where nothing is picked changes. Probably I should check that the target pages list ANSI SQL 92 first, so the shown choice and the stored one agree. A test should drive the host's Reverse Engineer entry through the pages with a real script. An empty path must be refused. After a path and target are picked, Finish should read the tables, keys, index and comment into the host model. That test replaces the faked-interaction one.